Every place in the scan-bar server form that stamps a time onto a log line or a list row first copies DateTime.Now into a throwaway local, dtNow, and then formats that local on the next line. The pattern repeats in the log writer and in the handlers that fill the connection list and the detail list, on both the invoked path and the direct path. It adds noise and makes these already-duplicated blocks harder to read. I want the timestamp formatting tidied to a single expression at each site, with no change to what gets displayed or when.

Right now each timestamp site declares DateTime dtNow = DateTime.Now and then uses dtNow.ToLocalTime().ToString() exactly once, either to build strTime for the log text box or as the last sub-item of a ListViewItem in lstBar or lstDetail. The local is never read again, so it exists only to split one expression across two lines. The same two lines appear in the delegate body and in the else branch of each InvokeRequired-style pair, which is six copies in all.

I am inlining it: DateTime.Now.ToLocalTime().ToString() is written directly where strTime is assigned and where the sub-item is added. Evaluation order is unchanged. Now is read at the same point in each block, after the earlier sub-items are added and, in the detail handlers, after the Fail branch has called SetInfo. The output string is the same. I looked at going further, for example pulling the formatting into a helper or dropping ToLocalTime, which is redundant on a value that is already local. A helper would be a new member for a one-liner, and removing ToLocalTime is a behaviour question I would rather not fold into a cleanup. I am also leaving the duplicated invoke/non-invoke structure and the grow-the-whole-text-box logging alone, although the comment flags its cost.

One edge case needs care. The dtNow declarations sit inside lambdas and separate else blocks, so removing them cannot collide with any other name. strTime stays as a local in the log path because it feeds the concatenation. No other file references these locals.

This change has nothing to pin down with a new test. A sanity check would confirm that a log append still produces "<time>message" followed by CRLF, and that rows in lstBar and lstDetail still carry the formatted time as their final column on both the cross-thread and same-thread paths.